The arena buy-count confirmation in the PvP panel works out remaining purchases with a redundant cast on the VIP limit, `struckVip.BuyArenaFightMax`. That adds noise and may draw an analyzer warning. The expression should be tidied while the alert shows exactly the same number.

When the player buys arena fights, the panel builds `buyCountConfirm` by formatting text 583 with `arenaBuyCount` and the remaining allowance. That allowance is `struckVip.BuyArenaFightMax` minus `Player.LocalPlayer.Property.ArenaBuyCount`, and both operands are cast to int. The VIP field is probably already declared as int, so its cast does nothing. I still need to check the declaration before relying on that. If the field were a wider or unsigned type, dropping the cast would change how the subtraction is evaluated and how the result is formatted, and then the cast would have to stay.

I am only removing the cast on the VIP field. The cast on `ArenaBuyCount` stays, because that property may have a different type, and I have not checked it here. The format call, the `WND_ALERT` activation and the `SetData` call stay as they are. This is a compile-level cleanup, so no other code needs changing. A check should confirm that the alert text still shows the same remaining count, including when the player has used the whole allowance.